When the map is rebuilt, each structure BSP's base address is recorded in its scenario entry, but its file offset is not. Later reads that depend on that offset find the BSP in the wrong place. Separately, the clean source map stays open after rebuilding, which leaves the file locked.

In the loop over scenario.structure_bsps, right before tagCompiler.CompileTag, the code sets structure_bsp_base_address from stream.BaseAddress. It never updates structure_bsp_offset, so the scenario keeps whatever offset it had before the rebuild. The BSP data now starts wherever `writer` currently is, so a stale offset sends anything that follows it to the wrong location. The natural fix is to record (int)writer.BaseStream.Position at the same point where the base address is captured, before compiling. I take it from `writer` rather than bspWriter, because the offset has to be relative to the output map file and not to the per-BSP buffer. I should check that the BSP block really is emitted at writer's current position, and that no earlier padding or alignment moves it before the bytes land.

At the end of the rebuild, writer, reader and fileStream are closed, but cleanMap is not. I close it there as well so the handle is released. A test should rebuild a map, then reopen it and check that each BSP's stored offset points at the start of its data. It should also check that the clean map file can be opened or deleted right after the rebuild.